In the TOF viewer's datum panel there are two problems. If resetting datums on the sensor fails, the error message appears but the datum Import and Export buttons stay disabled, so the user cannot recover without restarting. Also, datum ROIs created when datums are loaded or added do not react when the user clicks to select them. Both should behave normally.

In the datum reset path, when `_bannerCommandPort.ExecuteRawCommand` returns false, the code shows a MessageBox and returns false right away. The buttons are probably disabled earlier in this method, while the operation runs, so this early exit leaves `_DatumsImportButton` and `_DatumsExportButton` disabled. I'll re-enable them before returning. Import becomes enabled unconditionally, and Export only when `_DatumInputs.Count > 0`, since there is nothing to export otherwise. The success path presumably restores the buttons further down in the method, and it is worth checking that the rule there matches this one.

In both places that build a `DatumROIUserControl`, only `LocationChangedEvent` is subscribed, so selection on these ROIs is never handled. I'll also subscribe `ROISelectedEvent` to `OnDatumROISelectedEvent`. That handler probably already exists elsewhere in this file and still needs a look to confirm. I'm wiring it at both creation sites rather than adding a helper, to keep the change small. I also need to check whether ROIs are ever removed and whether they unsubscribe from their events. A test should force the reset command to fail and confirm Import is enabled and Export follows the datum count. It should also confirm that clicking an ROI created by either path raises selection handling.